The fighter generator has needless indirection that makes it harder to read and maintain. The routine that scales a fighter's stats by fighting style copies its parameter into a second local before touching the stats, so every line goes through an extra name. The style-picking branches for each country store a one-off random roll in a temporary, only to switch on it immediately. Please tidy this so the intent is clearer. Behaviour must stay exactly the same: the same multipliers per style and status index, and the same random draws in the same order and ranges.

In fixStatus the method takes a Fighter named _fighter, immediately assigns it to a local rfighter, and then does everything through rfighter: it switches on rfighter.style and, in each case (none, karate and kick sharing a branch, boxing, sumo, judo, jiujitsu, wrestling, valetudo, sambo), multiplies status[0] through status[7] by fixed factors. Fighter is a class, so rfighter is just another reference to the same object. The alias adds nothing. It only doubles the names a reader has to keep track of, and it hints at a copy that isn't actually being made.

The generator methods that pick a career or training style by country (アメリカ, ブラジル, ロシア, オランダ) all follow one pattern. They declare int roll = random.Next(n), and on the very next line they write switch (roll). The roll is never used again. So the temporary only spreads a single decision over two lines. The bound n differs by branch and by method (5, 3, 6 or 2 as written), and I have to carry each value over unchanged.

The least risky fix is purely mechanical. In fixStatus I drop the alias and write _fighter everywhere, in the switch and in every assignment. I considered a table of multipliers indexed by style, since the cases are so uniform. But that would restructure the logic, and it risks putting a factor in the wrong slot. The karate/kick and boxing cases, for example, list indices out of order (3, 4, then 2), which is easy to misread when building a table. So I keep the statements exactly as they are, with only the receiver renamed. For the rolls I inline random.Next(n) straight into the switch expression. The switch still evaluates it exactly once, so the draw count and order of calls on random do not change. That matters if runs are seeded or replayed.

There are a few edge cases to keep in mind. If a style is ever missing from the switch, it still leaves the stats untouched, as before. Statements like status[1] *= 1.0f are no-ops, but I leave them in place. Dropping them would go beyond what was asked and would make the per-style tables harder to compare side by side. Before inlining each roll, I confirm that no later code in the method reads it, so nothing else needs to change.

The same cleanup probably belongs in other files too. Match has dialog1 and dialog2 that are only switched on, and getTimeString builds a string just to return it. FormEditTeam shadows its master field with a local of the same name. Game has a redundant nested block, a teamout flag that is always false, and a pointless t = null. FormEditFighter wraps rankToStatus in Convert.ToSingle. Whether that conversion really is redundant depends on rankToStatus's return type, which I still need to check before dropping it. Everything else is plain removal of indirection.

For tests, I would pin down that fixStatus gives identical status arrays for a known input across every style. I would also check that, with a fixed seed, the generators choose the same styles and produce the same fighters before and after the cleanup, which confirms the random call sequence is unchanged.